When the saved game file minichase.dat is corrupt, or holds data of an unexpected type, loading it throws during deserialization. The game then fails to start normally, and the file handle is left open. Because of that open handle, later saves cannot replace the bad file, so the player stays stuck. A bad save should be refused and logged. The game should carry on with its default settings, reach the main menu as usual, and be able to overwrite the bad file the next time it saves.

The load routine opens minichase.dat with File.Open and deserializes it as PlayerData through a BinaryFormatter with a PlayerDataBinder. Only after that does it close the file. It then copies the record times, sound and music flags, NO_ADS, firstTimeCleanExec, recordingEnabled and the achievements array into the GameVar fields. If Deserialize throws, for example when the binder rejects a foreign type or the stream is garbage, the exception escapes the load. Close is never reached, so the FileStream stays open, and the field assignments are skipped.

I'll put the deserialize call and all the field copying inside a try block. A catch for SerializationException logs it with Debug.LogException and leaves the existing field values in place, which are the defaults. The Close call moves into a finally block, so the handle is released on both the success path and the failure path. I'm catching only SerializationException, not every exception, so that unrelated bugs still surface. Other exceptions, such as an IndexOutOfRange from a short achievements array in a valid save, are outside this catch. Whether that case needs handling probably needs a separate look. Keeping the copying inside the try also keeps the data variable scoped where it is valid.

The test should feed in a bad file and check several things. Exactly one logged error should be a SerializationException. SndActive should still hold its default, the main menu should appear, and startup should continue past the load, for example with the landscape autorotate setting applied. It should then clear the errors and trigger ClickPlay, to confirm the closed file can be overwritten by the next save.